When every AI name image is already in use, assigning a name to an AI player hangs the game in an endless loop. An AI can also be given a second name shortly after it is enabled. Naming should always finish, and each AI should hold exactly one recorded name.

Right now Name() runs whenever AINameImageList has any entries. It keeps drawing random indices until it finds one that is not in UserData.Instance.AINameID. If every index is already taken, nothing ever ends that loop. There is a second problem: AIName also names the AI about 0.1 s after it is enabled, in a coroutine. That can overwrite the texture Name() just chose and record an extra index. I will stop aiName's coroutines before picking, so the index Name() records is the only one.

For the hang, I will enter the loop only when the image count is strictly greater than the number of IDs taken. That guarantees a free index, probably on the assumption that AINameID holds distinct, in-range indices. Otherwise the AI keeps its old name. AIName needs a matching guard, using Math.Min(99, image count), and should set AINameID to -1 there.

A test should fill AINameID with every index and check that Name() returns and leaves the texture alone. It should also check that enabling an AI and then naming it records a single ID.